Mapping an order's payments fails when no list of BriveVo payment forms is available. If the name match finds nothing, or the payment is "CARTÃO", the code still falls back to matching by NFCe tPag code against the null list. A missing list should just keep the NFCe code and name already set on the payment. The documentation comments about these null cases should also describe what really happens.

In PopularTipoFormaPagamento, the name lookup through GetPagamentoByNome is already guarded: it runs only when the description is not "CARTÃO" and briveVoFormaPagamentos is not null. The fallback GetPagamentoByNFCETPag has no such guard and runs whenever formaPagamento is still null. With a null list, that fallback gets the null list. It probably enumerates or filters it, so the mapping fails instead of reaching the last branch, which keeps the existing values. The doc comment even says the fallback "runs even when the list is null", which describes the fault rather than an intent.

I'll add the same null check to the fallback condition. That matches the guard on the name lookup, and the final formaPagamento == null branch then handles the no-list case as documented. I could return early at the top of the method, but I'd need to confirm that nothing later in it still has to run when the list is null. The local guard avoids that question. I'll update the summary to say the fallback runs only when the list is not null.

The comment on the static _vendedor also claims members read a null reference when VendedorID is 0. Members mapped with MapFrom expressions get null-checked by AutoMapper, so I'll correct that text. No code there changes.

Tests should pass a null list with a non-"CARTÃO" description and again with "CARTÃO", and check that nothing throws and the preset ApiCodigoPagamento and name stay. A non-null list should still match by name first, then by tPag among entries with Pdv_Pos false.